In the two ApplyTheme extension methods, the local variable holding the dictionary to apply is named removeDictionary. The name suggests it is being removed, which misleads readers. Rename it so it reads as the theme being added, with no change in behaviour.

Both ApplyTheme overloads, one for Application and one for ContentControl, fetch a ResourceDictionary from GetThemeResourceDictionary(theme). If the result is not null, each clears the target's MergedDictionaries and adds that dictionary. The local is called removeDictionary, yet it is the dictionary being added. The clearing is done by Clear(), not by anything tied to this variable. Someone skimming could think the method removes the named theme. I'll rename it to themeDictionary in both overloads, because that says what it holds.

This is only a rename. The null check, the Clear, and the Add stay exactly as they are, so behaviour does not change. The variable is local to each method, so no other code depends on its name. Nothing beyond these two methods needs editing, and no new test is needed. Any existing tests that apply a theme and check MergedDictionaries should still pass unchanged.